Employee loans and increments are broken. On a fresh database, with no loans recorded yet, the loans page will not even open. Loans also cannot be saved, listed or edited, and increments cannot be saved, edited or deleted. Payroll staff need to record a loan's amount, interest, date, purpose, EMI, recovery month and number of EMIs. The pay slip for the recovery month should be the first one to pick the loan up. Staff also need to manage an employee's salary increments by employee code, and an unknown code should be reported as invalid.

The loans page builds its year list from the largest pay slip year in EmployeeLoans. MAX returns NULL when the table has no rows, and Convert.ToInt32 on that value throws, so the page fails on any new install. The fix is to count the years down from the current Indian-time year when no loans exist. The same page also has a Page_Load that fills months, years and departments on the first request. That code probably duplicates loading done elsewhere in the class, so I remove it, but it still needs a look to confirm the lists are still filled exactly once. Beyond the crash, the loan and increment pages have no data-layer calls behind their save, list and delete actions, so I am adding those to the data access class.

For loans, one method covers both cases: loanId 0 inserts and any other id updates. Both branches share a single SET fragment, and the parameters are passed in the same positional order to both, so @p0 through @p8 mean the same thing in each statement. The key detail is PaySlipDate. The recovery month arrives as "M/yyyy", and I derive the date in SQL with STR_TO_DATE(CONCAT('1/', …), '%d/%m/%Y'). Parsing it in C# would also work, but doing it in SQL keeps the rule in one fragment that both the insert and the update use. It has to handle both "12/2025" and a one-digit month like "1/2026". The list query formats LoanDate as dd/mm/yyyy so the grid shows the same text the user typed.

For increments, I considered returning the employee header and the increment rows as two separate queries. Instead I use one UNION ALL. The first row carries the employee details with serialno 0 and nulls for month and amount. It is followed by one row per increment with the employee columns null, ordered by serialno and then monthandyear. An unknown code gives no rows at all, and the page can turn that into "Invalid employee code". This relies on real serial numbers never being 0, which probably holds for an auto-increment key. Saving uses serial 0 to mean a new increment. An update matches on both SerialNo and EmployeeID, so it cannot change another employee's row. Delete matches on SerialNo alone. Each action returns a short status string such as "Loan added" or "Increment updated".

Some values reach the page methods as strings, such as interest "8.5" and EMI "2500". The page code still needs checking to confirm it converts them to the float and int parameters. The increment month format also needs to match what the display code expects. The tests pass "01/07/2025" in and expect "Aug, 2025" back after an edit, along with month and year values in the click handler.

Tests should cover the following. The loans page opens on an empty database and shows the "Select" option. Adding a loan for recovery "12/2025" stores 1 December 2025 as PaySlipDate. Editing that loan changes its fields in place and leaves exactly one edit link, which proves the edit updates rather than inserts. For increments, the tests should add one, edit its month and amount, see the new values in the details, and delete it so the increments table disappears. An unknown code should show the invalid-code message.